The line kinds offered for text-overlay shapes carry generic drawing names (Normal, Dotted, DashedSolid, Dribble, Bidirectional, the ThreeD arrow-head kinds) that do not match how coaches think about tactic diagrams. Users want the kinds named after what they represent on the field: passing, shooting, dribbling, movement, screen, plain and double-arrow lines. Older saved shapes that use the combined arrow kinds must still come back as a plain line with the right arrows.

Today UpdateObsoleteProperties in LineShapeConfiguration converts legacy combined kinds into a plain line with explicit arrow ends. ThreeDArrowHead and ThreeDLineWithArrowHead become Normal with an ArrowHead end. Bidirectional becomes Normal with ArrowHead at both ends. The legacy ArrowHead kind becomes Normal with an Arrow end. Because setting LineElementType re-enters the method with the plain kind, which matches no case, there is no loop, and that has to stay true after the rename.

I am renaming the LineElementTypes members to tactical names: Normal to NormalLine, the two ThreeD kinds to MovementLine and ScreenLine, Bidirectional to DoubleArrowLine, ArrowHead to ArrowLine, and elsewhere Dribble, DashedSolid and Dotted to DribblingLines, PassingLine and ShootingLine. In this switch I also point every migrated case at LineArrowTypes.Arrow, so the special comment about ArrowLine mapping to Arrow rather than ArrowHead is no longer needed. That does change the end shape for the movement, screen and double-arrow migrations, so I still need to check whether LineArrowTypes.ArrowHead is kept or used anywhere else. Every other reference has to follow: AngleShapeConfiguration returns NormalLine, and TextOverlayMultiLineShape checks DribblingLines and picks dashes for PassingLine and ShootingLine.

The main risk is persisted data. If the enum is serialized by name, saved shapes with the old names will no longer load, so I need to look at the serializer settings before relying on a simple rename. A test should load each legacy kind and check that it ends up as NormalLine with the expected begin and end arrows, and that NormalLine itself is left alone.